Gestione Tessere on a MariaDB installation cannot be used to adjust a customer's points. The Access version of the form lets the operator pick a card, choose the points (products or services, GOLD or SILVER), choose an operation such as AUMENTA or SCALA, and type the quantity. The MariaDB version does not behave the same way. Its lists are not filled, and typing a card code and pressing Enter does not load the card. Operators on MariaDB need the same workflow. Both back ends should be covered by tests so the point arithmetic and the confirmation prompt cannot drift apart.

zTessereFidelity declares its two MySqlConnection fields, objConnection and objConnectionbis, but nothing in the form gives them a value. Every routine that uses them probably starts from Nothing. The form also has no Shown handler, so the reference, type and operation lists are never filled on the MariaDB path. Only the ComboBox3 items can be seen being added. The card list, ComboBox4, and the Label22 count also stay empty, and TextBox1 has no Enter handling for a typed or scanned code. TessereFidelity, the Access form, does all of this. The MariaDB form has simply fallen behind it.

I will build both connections when the fields are declared. The first uses the connection string from Principale's address, database, user and password boxes, and the second reuses that same string. The alternative is to construct a connection inside each routine. That would spread the same string-building across every method and leave the same gap for any routine I overlook. I will add a Shown handler that calls riempiRIFERIMENTO, riempiTIPOLOGIA, riempiOPERAZIONI and riempiTESSERE and clears Label23, the same steps TessereFidelity takes. I will also add a TextBox1 KeyPress handler. It rejects anything that is not a digit, Enter, backspace or comma. On Enter it counts the cards with that code and loads the card only when the count is exactly one; otherwise it hides GroupBox1. It opens and closes objConnection around the query.

The tests drive both forms through the menu item GestioneCardToolStripMenuItem and share one helper. The helper asserts that Label22 reads "2" for two seeded cards. It selects the first card and checks that GroupBox1 shows "Tessera di Rossi Mario". It then sets the three combos and presses Button1. The awkward part is the quantity prompt. Under Mono the InputBox is a bare Form titled "OPERAZIONE" with one TextBox and OK. A short timer looks for exactly that form, types the quantity and sets DialogResult to OK. The helper stops the timer in a Finally block so it cannot fire into a later test. The confirmation box is captured through the existing messaggi hook, which lets the tests check its exact wording.

For Access, adding 30 SILVER points on SERVIZI to F001 should move PuntiA5 from 10 to 40. TextBox6 should read "40", and the prompt should be "AUMENTA n°30 punti SILVER riferiti a SERVIZI?". For MariaDB, the test first switches with PassaAMySql and clears messaggi so only this form's prompts remain. Scaling 20 GOLD points on PRODOTTI should take PuntiA1 from 120 to 100, TextBox2 should read "100", and the prompt should be "SCALA n°20 punti GOLD riferiti a PRODOTTI?". Both tests also read every row back and check that F002 is untouched, so an update missing its WHERE clause would fail them.

Some edge cases stay outside these tests. SCARICA, which empties a card, already has its own test for the Access form. A card code matching several rows is handled by the count check in the KeyPress handler, but no test exercises that path here. The seed data stores IDCliente as text ('1', '2'). The join to Anagrafica probably tolerates that, since the card owner's name appears in GroupBox1, but I should confirm it on MariaDB.

If the dialog is never answered, PerformClick would block. The timer only answers a visible plain Form with that exact title, so a stray dialog with a different title would still hang the test rather than be answered wrongly. The assertion messages include the collected prompts, so a failure shows what the form actually asked.